Continuing a flood calculation from an existing grid is unreliable. If the chosen start grid has no readable metadata, the form fails instead of asking whether to continue anyway. The stored simulation start time of a selected continuation grid is never actually picked up. When a points file is read, each line's description text also picks up the pump flag and carries over text from earlier lines. An unrecognised elevation unit in a raster's metadata produces an error instead of being ignored. Continuing from any grid, with or without metadata, should simply work.

Several paths in the calculation form assume that metadata exists and is well formed. The continuation check takes the result of MetaDataRaster.Load and reads metaset.FloodArea.OutputSettings.SimulationTimeString directly. Load returns null when the sidecar cannot be read, so a grid without metadata throws before the user is ever asked the calculatefloodarea_WeiterrechnenGridNoMeta question. I will make a null metaset count as "no metadata", so CalculateFlood_hasMeta becomes false and the existing question appears.

The handler that sets CalculateFlood_rcBoxMoreGrid has its condition backwards. It reads FloodArea/OutputSettings/SimulationTime only when rcBox.rasterpath() is the empty string, which means it asks for metadata of no file. It also feeds the result to Int32.Parse. The intent is clearly the opposite, so I will read the time only for a non-empty path. With that corrected, a grid that has no stored time, or a stored value that is not a number, would reach Int32.Parse. A TryParse that falls back to 0 for FngStartTime fits a grid without metadata, which should behave like a fresh start. A test should continue from a plain copy of an input raster, answer Yes to the question, and check that the run counts its grids as a fresh run would. FngStartTime probably drives that numbering, but I still need to confirm it.

The points-file parser has two related faults. The loop that builds dauertext starts at index 5, yet split[5] has just been parsed as iMes, the pump flag. So the flag is glued onto the front of the text. dauertext is also never cleared inside the per-line code, so each line's text accumulates the previous lines' text. I will reset it before the loop and start at index 6. While I am in that method, the StreamReader is never disposed and leaves the file locked. A using declaration fixes that, provided the project's C# language level allows it, which still needs a look. A test should read a file with two lines that carry different trailing text and check each stored text separately.

Where the form restores the elevation unit, the while loop walks calculatefloodarea_ComboBoxHochEinheit.Items until it finds the stored string. For an unknown value it runs past the end and only stops when the surrounding catch reports an error. That skips the rest of the restore, including FlowRoughnessSwitch. I will bound the loop by Items.Count and set SelectedIndex only when a match is found, so an unknown unit leaves the current selection as it is.

The settings dialog opened from this form is shown and then abandoned. I will dispose it once control returns. The calling dialog also needs to dispose the calculation form after ShowDialog, and to stop failing on a bad stored window position.

The sibling code that counts saved steps from a continuation raster dereferences Load's result the same way, so it needs the same null guard, treating a missing sidecar as zero steps. The raster combo box should not add its two fixed entries again on a reload, because the form indexes them at 0 and 1. These changes belong with this work so that the whole continuation path tolerates missing metadata, not just this form.